Pressing F1 when no screen is active crashes the help handler, because it assumes an active screen exists. F1 should still work in that state and open a help page for the application itself. The key should never throw, and help should be available everywhere.

The F1 handler reads m_iTpuApplication.ActiveScreen and calls screen.GetType() twice. The first call checks whether the help window is already showing, so it can close it. The second call builds the page file name from the type name plus the language ID, for example "Ns.ScreenX.en.htm" in the Documentation folder. When no screen is active, ActiveScreen is null, so the first comparison throws a NullReferenceException before anything else runs. I guard that comparison with a null check, so a missing screen goes to the open-help branch. For the file name, I fall back to the type of m_iTpuApplication rather than skipping help altogether, which gives the application a page of its own. I also update the comment so it describes that fallback.

A missing page is still logged, and the key still counts as handled, so that part stays as it is. A test should press F1 with no active screen and check that nothing throws. It should also check that the lookup uses the application's type name.